This document store can open a linked document for reading, but it cannot open one for editing in a way that stops another user editing it at the same time. Callers also have no way to ask how many live documents share a document's link. Editors need both to work safely alongside each other.

Right now the class has GetDocumentForRead, which loads a UserDocument by its history id, and LockDocument, which takes a header id and a user id, but nothing combines them. The other document DAL classes are gaining the same edit entry point: read the document, then lock its header for the calling user. So I'm adding GetDocumentForWrite(docHistoryId, userId) that does exactly that. Here the loaded document already carries DocumentHeaderId, so I don't need a second query for the header the way the main-file variant does. Reading before locking means a missing document probably fails before any lock is taken.

For the count I load the T_LinkedDocumentHeader with the document's header id. I then count headers that have the same RowId and LinkStereoTypeId and are not IsDeleted. First() will throw if the header is gone, which is acceptable for a document that was just loaded. A test should check that deleted siblings are excluded. It should also check that headers with another stereotype or RowId are excluded, and that the current document is included in the count. The service layer probably needs wiring to expose both methods.